A mover block placed in a level does not move during play. It should slide steadily toward its end point at its move speed. Without that, levels built around moving platforms cannot be played as designed, so the behaviour needs a regression test.

The level string encodes blocks as comma-separated tuples. In this test, the tuple "8,-3,0,0,1,1" appears to be a mover block starting at x = -3. It probably has a move speed of 1 and an end two units to the right; the test's comment states that, but I still need to check it against the parser. The mover ends up as the sixth child of the currentStage transform, which is GetChild(5). I need to confirm that child ordering in the stage builder, and also confirm that the mover's per-frame update actually moves it toward its end.

The test opens the stage and records Time.time. It runs FrameLoop for one second, then asserts that x equals -3 plus the elapsed time, to one decimal place. It also asserts that y stays at 0. Measuring against real elapsed time instead of a fixed 1 keeps the check valid when frame timing drifts. After one second the block is still short of its end two units away, so the test covers only the sliding phase and not what happens on arrival.